When a user query matches no rows, WaitUserQuery returns null instead of a result. Callers then have to null-check before they can read the shape of the result. An empty match should instead give back a DataSet that keeps the selected columns and holds no rows, so callers treat it like any other result.

Today the test pins down that WaitUserQuery returns null when nothing matches, for example a SELECT No against ProdNo_P = 'NONE'. That null carries no column information. Every consumer has to branch on it. The system-query path used just above already hands back a DataSet that the Column helper reads. I want the user path to behave the same for an empty match: a table whose schema is filled and whose row collection is empty. I don't want to keep the null and add a separate "has rows" check, because that pushes the special case onto every caller. The query layer probably builds its result in a way that drops empty tables, and that still needs a look.

Code that relied on the null likely needs updating. GetNGProcess appears to be one case: for a product with no history it should now yield the first step, HIST_ProdLoad, with a null row and true. The test should assert that the first column is named "No" and that Column(ds, "No") is empty. The refused-statement behaviour should stay untouched.